Device capability values are effectively global. Every capabilities object reads the same shared storage, so filling in one reply overwrites the values seen by every other reply already handed out. With more than one device, or two requests close together, a caller can get another device's capabilities or a half-updated set. Each capabilities reply should own its values: reading credit, swiped, tip and the other options through the grouped views (payment types, entry types, transaction flow, encryption) must return that reply's own settings. Code that fills in capabilities from the INI settings should write to the reply it returns.

Right now every backing field in DeviceCaps (_credit, _debit, _keyed, _tip, _carddata and the rest) is static. The grouped views PaymentTypes, EntryTypes and TransactionFlow, and the Encryption struct, read those statics directly through the DeviceCaps type name. GetDeviceCapabilities in the other file writes the INI-derived OptionStates into the statics and then builds a fresh DeviceCapabilitiesReply. The reply object is only a shell: every DeviceCaps instance, and every view it owns, reports whatever the most recent writer stored.

The cause is the static storage itself. Making the instance per-request means the fields have to live on the DeviceCaps instance. The catch is that the nested view classes then have no instance to read from, because a nested type in C# has no implicit reference to an outer object. I could flatten everything onto DeviceCaps and drop the views. But callers probably use paths like paymenttypes.credit, so I keep the shape. Instead I give each view an internal DeviceCaps field named caps and set it to this in the DeviceCaps constructor with an object initializer. The field can be internal because only DeviceCaps ever sets it.

I also change paymenttypes, entrytypes, transactionflow and encryption from public fields to get-only properties that are assigned in the constructor. As public fields, outside code could replace a view with a new PaymentTypes() whose caps is null, and every getter on it would then throw. A get-only property closes that off. The OptionState backing fields stay public but become instance fields, so the caller that fills them in still has write access, now through an instance.

Encryption is a struct, so it is copied by value. The copy still carries the same caps reference, because DeviceCaps is a class, so reads stay correct. Since encryption is now a get-only property, the caller gets a copy and cannot write through it. That is fine, since carddata is a private read-only property. The nested classes still have implicit public parameterless constructors. Anyone who constructs one directly gets a null caps and a NullReferenceException on first read. Inside this assembly I accept that. If it matters later, those constructors can be made internal. I should also check whether anything serializes these replies. A get-only property probably still serializes for output, but deserializing into it would not work the way a plain field did.

GetDeviceCapabilities has to change with this. It should create the reply first, then assign each value through the reply's capabilities instance, for example reply.capabilities._credit. The Encryption/CardData value should still fall back to "None" when Ini is null or the key is missing. I need to search the rest of the project for any remaining DeviceCapabilitiesReply.DeviceCaps._ static accesses, because each of those will now fail to compile. That is useful, since the compiler will find every call site for me.

A test should build two DeviceCaps instances and set _credit and _swiped differently on each. It should then assert that paymenttypes.credit and entrytypes.swiped on each instance return that instance's own value. That pins down both the end of the shared state and the back-reference wiring. Another test should call GetDeviceCapabilities with a known INI, or with no INI, and check the defaults on the returned reply. With no INI that means credit AlwaysOn, debit NotSupported, swiped Enabled and tip Enabled.